On the printed plan pages (the A3 plan sheet, the horizontal-diaphragm plans and the floor-section plans), the routine that lays out each page switches on a "drawing sections" state around the element-drawing calls, and marks the start of the plan section. But the flags it sets are its own private copies, which the drawing and ordering code does not appear to read. Those pages may therefore print as if the mode were never switched on. Each page should drive the shared state that the rest of the print code actually checks.

The page handler brackets the element calls on three kinds of page with a flag. On the A3 plan, the horizontal-diaphragm loop and the floor-section loop, it sets 区画描画Chk to True before 図要素描画03 and the related calls, then back to False after 図要素描画12. On entering the plan section it sets 平面図印刷順 to True. Both are private form-level fields declared here, and I find nothing that branches on them. The drawing routines and the page-order logic probably look at the shared fields bri and bre instead. If so, the section-drawing behaviour never switches on, and the plan-order marker is never seen.

The cause is two names for one piece of state. I could go the other way and make every reader check 区画描画Chk and 平面図印刷順. That would mean editing many drawing routines and keeping two names alive. I would rather write the fields the readers already use and delete the two orphan declarations, so nothing can drift apart again. The same cleanup runs through the drawing helpers. The grid-label routine becomes 図要素描画02 and uses the shared fields (brh, bto, bta, bql). The old 図要素描画02 becomes 印刷ブレース. The duplicate grid-name 図要素描画10 goes, and 図要素描画12 takes the name 図要素描画10. This file's calls to those names need a look, because they will now reach different bodies.

Edge cases sit in the loops. bri must go back to False after every floor's element calls, including the last floor, where bpn wraps to 1. Otherwise a later section inherits section-drawing mode. It has to stay paired with bta as it is now on the diaphragm and floor-section pages. On the floor-section page it also has to hold across the YukaKukakuHoko direction switch. I still need to confirm that bri and bre are declared once, at form level, and that no other section gives them a different meaning. Removing the two private fields should then leave no stray references, and the build will show that.

A test should print a job with the A3 plan option, horizontal diaphragms and floor sections on a multi-storey model. It should check that the section-specific output appears on those pages only. Pages printed after each section should look exactly as they did before, which shows bri is cleared and the transforms are balanced. Grid labels should print once per plan, in the colour and with the naming that the menu selects.